The Clone methods on the DataTransfer classes in VALTANIA.Domain.DataTransfer, such as mesa, monitor_cocina, maestro_inventario, inventario_merma and inventario_ajuste, build their copy in a local variable named sw_CollectionBase. The object is not a collection and not a base class, so the name misleads anyone reading or debugging these methods. I would like the local in both the instance Clone() and the static Clone(item) overloads to have a name that says what it holds: the new copy. This should be consistent across the DataTransfer types, with no change in behaviour.

In mesa, the instance Clone() creates a new mesa and copies eighteen properties from this, ACTIVO through WIDTH, then returns the object typed as object. The static Clone that takes VALTANIA.Domain.EFDAL.Interfaces.Entity.Imesa does the same copy from item and returns a mesa. Both hold the new instance in a local called sw_CollectionBase. The same pattern appears in monitor_cocina, maestro_inventario, inventario_merma and inventario_ajuste, each with its own property list.

The problem is only readability. Nothing about the object relates to a collection or a base type, and why the name is used is unclear. A reader stepping through Clone sees "sw_CollectionBase" in the watch window and has to stop and work out that it is just the copy. With the same name repeated in every DataTransfer class, the confusion spreads across the whole folder.

I'll rename the local to clone in both overloads of every affected class. It is short, matches the method name, and describes what the variable is. I considered two alternatives. One is an object initializer, new mesa { ACTIVO = ..., ... }. The other is MemberwiseClone for the instance version. MemberwiseClone would copy every field, not just the listed properties, and would skip any logic in the setters, so it could change behaviour. An initializer is equivalent, but it reshapes each method more than a naming fix needs. A plain rename keeps each assignment in the same order against the same property, so the two methods stay trivially reviewable.

Since only a local identifier changes, no signature, return type or property list changes. The instance method still returns object and the static one still returns the concrete type. Callers cannot observe the local's name, so nothing outside these methods needs editing for this change. The one thing to watch is a clash: clone must not shadow a property or field named clone in any of these classes. None of the property lists I'm touching has one, but I should still check each class as I go. Because the same pattern probably appears in more DataTransfer classes than the five named here, I'll search the namespace for sw_CollectionBase and rename every occurrence, so the naming ends up uniform.

For mesa the edge cases are the same as before. Reference-typed properties like NOMBRE and TIMESPAN are copied by reference in both versions, and the copy stays shallow. I'm not changing what gets copied. If a property were missing from the list, that would be a separate issue and not something to fold into a rename.

A test should pin down that behaviour is unchanged. For mesa, it should fill every property with distinct values, call the instance Clone(), and assert that the result is a different instance of type mesa whose eighteen properties equal the source's. It should then do the same through the static Clone with an Imesa. Similar checks for the other touched classes would confirm that no assignment was dropped or pointed at the wrong property while editing. Beyond that, a clean build of the solution is the main confirmation.